Pressing Escape right after launch opens the quit confirmation, but the box can vanish on its own, so the player cannot quit. On TV, pushing the stick right highlights the left button instead of the right one. Both dialogs should behave reliably.

Hide in MsgBox starts _Hide as a coroutine and keeps no handle to it. If an earlier dialog is hidden just before a new one opens, as can happen at startup, that pending hide still runs after Confirm has set _visible. It switches the new box off, and the quit button can no longer be tapped. I want Hide to store the coroutine in a _hiding field, and Confirm, the two other dialogs that wait 0.2 seconds first, and Wait to stop it before they show anything. Stopping the stale hide fixes the cause. Adding guards inside _Hide would be harder to get right. Before any Hide has run, _hiding is null, and I still need to check how StopCoroutine handles that.

The TV selection checks are inverted. A positive Horizontal axis selects button_0 and a negative one selects button_1, which is the reverse of their sides on screen. I swap the two comparisons. The tests should press Escape 0.2 seconds after start, then tap button_1 and expect Host.quit. At 1920x1080 they should press Escape, push Horizontal 1, click, and expect Host.quit.